The FDT 1.2 environment classes still declare their local system-tag map as `IDtmSystemTagMap`, while the service provider now exposes `DtmSystemTagMap` as an `IDtmSystemTagMapping`. These classes should build against the current mapping contract and not carry `using` directives they no longer need.

In `GetBLKeyFromDtmSystemTag`, the code casts `mEnv` to `Fdt1ServiceProvider`, reads its `DtmSystemTagMap`, and assigns it to a local typed `IDtmSystemTagMap`. The provider now declares that internal property as `IDtmSystemTagMapping`, so the local's declared type no longer matches. The simplest fix is to declare the local as `IDtmSystemTagMapping`. I prefer that to a cast back to the old name or a `var`, because naming the interface keeps the contract visible, though the sibling audit trail listener in this namespace calls through the property without naming it. The call to `GetBLKeyFromDtmSystemTag` stays the same, so behaviour should not change as long as the new interface keeps that method with the same signature. That still needs a check.

I also drop the `CatalogManagement`, `Exceptions` and `Utility` usings. They seem unused, but a build will confirm it. The same edit goes into the other environment class that has an identical helper. A test should map a known BLKey to a system tag and get it back through this method.